Balance sheet item identifiers now use a longer layout. The row part of an item UID is 12 characters instead of 8, the column digit comes right after it, and the row number inside a definition's source ID has moved along to match. This form still reads the old positions. As a result it looks up the wrong ItemOUT, checks the wrong column digit when deciding which fields are editable, and parses the wrong characters when choosing the source column for totals. Lock/unlock and recalculation must work correctly with the new identifiers, the same as in the other statement forms.

This form uses fixed character positions in item UIDs in three places. When it sets up the items, it takes the first 8 characters of a column name as the row key. It looks that key up as ItemOUT in callaza_i_dtDistinctPSU and checks the ninth character, at index 8, to see whether it is a 3 or a 7. An item is enabled only when no definition row targets it and it is not a change column. When a value is edited, the handler builds callaza_i_sItemOUTBL from the first 8 characters. It recalculates only when index 8 is 1 or 2 and the row is not itself a total in callaza_i_dtValuesPSU. In the total branches, it reads three characters from index 5 of the source ID in ItemArray[6] and converts them to a number. A value below 65, or exactly 888, marks the "BL firma / BL spolu" case, and that decides which column feeds the total.

The identifiers have grown, so every one of these offsets now points inside the wrong segment. The row part is now 12 characters, so the column digit sits at index 12. Because the row number in the source ID moves from index 5 to index 9, I read this as four extra characters placed in front of it. That is probably the same four that lengthen the UID prefix. With the old offsets, lookups against ItemOUT never match. The column check reads a digit from inside the row code. Convert.ToInt16 may parse the wrong digits, or throw when they are not numeric, and a failure there takes down the whole recalculation.

The sibling forms are being moved in exactly the same way: prefix length 12, column digit at 12, and the source-ID row number at Substring(9, 3). One of their comments says plainly that the enable rule and the recalculation rely on the same UID layout and break together. That is why I change every occurrence in this file in one go and do not leave a mixed state. The offsets are scattered literals, which suggests pulling them into a shared constant or helper. But the other forms keep literals, and a small, matching edit makes the forms easy to compare. A shared definition could come later across all forms together.

The meaning of each comparison stays the same. The thresholds are still "< 65" and "== 888", and the locked column digits are still 3 and 7. The recalculating digits are still 1 and 2. Only the positions move. There are edge cases to keep in mind. Substring(12, 1) throws if a column name is shorter than 13 characters, so every E0/E1/E9-style item this code reaches must follow the new layout. Any leftover short names, for example from older saved definitions, would now fail where they used to work. The three characters at index 9 of the source ID must be numeric, or the conversion throws.

Beyond this file, I still need to search the rest of the project for remaining Substring(0, 8), Substring(8, 1) and Substring(5, 3) on UIDs or source IDs. The same goes for comments that describe the "first eight characters" or "characters 5 to 7". The definition data that fills ItemOUT and ItemIN must also use the new identifiers, or lookups will silently miss.

A test should build a UID with a 12-character row part. It should check that column digit 1 or 2 triggers the column-1-minus-column-2 recalculation, and that 3 or 7 stays disabled. It should also check that a row listed as ItemOUT is not enabled. For the total branches, source IDs with row numbers "040", "888" and "065" at index 9 should pick the change column for the first two and the target column for the last. That pins down both the offset and the unchanged boundary.